The launcher's contributor list and avatar loading cannot be cancelled, and a missing or failed avatar is reported as an empty string instead of a clear "no result". Loading should accept a cancellation token so it can be stopped. The settings pane must keep showing the list and avatars, and must leave the avatar blank when none is available.

SettingsPane currently calls LauncherContributors.LoadAsync and LauncherContributors.AvatarPathAsync with only the HTTP client, plus the contributor in the avatar case. AvatarAsync checks path.Length > 0 to decide whether to set an image. The Chinese comment says an empty string comes back when there is no image or the download fails. The loader API is changing in another file. Both methods are getting a CancellationToken parameter, and AvatarPathAsync will return a nullable string, null meaning "no avatar". So this pane has to pass a token and handle the null.

The pane has no lifetime token of its own to pass, so for now I pass CancellationToken.None and keep today's behaviour. Building cancellation tied to the pane unloading would be a larger change. I change the guard to path?.Length > 0, which covers null and still skips an empty string. Then the PersonPicture falls back to the initials from DisplayName. I also update the comment to say null. A test should check that a null avatar path leaves the picture without an image source and that a valid path still sets one. Other callers of these two loader methods probably need the same update, which still needs a look.